This screen calls `GetTruckStatusData` with named arguments, which ties it to the helper's current parameter names. Related call sites across the app are being reworked. The screen should keep loading truck status with nothing ignored, and it should not break if those parameter names change.

Today the screen builds a `TruckStatusHelper` and calls `GetTruckStatusData` with four named flags: `ignorePendingOutgoingGoods`, `ignorePendingIncomingGoods`, `ignorePendingReceipt` and `ignoreOffloading`. All four are set to false. The named form only compiles while the helper keeps exactly those parameter names. Elsewhere, the same rework drops named `debugMessage: true` arguments from the credit badge calls and replaces a `HasValue` test with a null comparison. So I am making this call site plain as well, and passing four positional false values.

Because every argument is false, the order cannot mix anything up here. A future call that sets only one flag would need care, since positional bools are easy to swap. Probably the helper's signature still takes four bools in this order, but I should check it before relying on that. A test should confirm the screen still gets the full truck status list with no pending or offloading entries filtered out.